The bid-section data access class is missing a set of queries and updates that the rest of the evaluation workflow expects. Callers need to look up a section by source ID and audit type, and to list same-group sections, completed sections for a project, and related clarifications, signatures, eval nodes, experts, open-list results and supervision records for a set of bids. They also need to update individual section fields such as end time, expert record status and summary flag. Until these exist the workflow cannot read or persist this data, and the project likely does not build against its data-access contracts.

The class today ends with a method that fills and returns a `data` object, and it has none of the operations that the evaluation, expert and signature features call on the bid-section layer. Sibling data classes in the same namespace are getting similar additions: bidder records, experts and system nodes. So this is probably one piece of a wider effort to bring each DAL class in line with what its interface and the service layer expect. The gap is probably in the contract between layers rather than in any one feature.

I'll follow the pattern the class already uses. Each method builds its SQL in a `StringBuilder`, opens a connection through `dbHelper.OpenConnection()` inside a `using` block, and runs it through Dapper. Reads use `Query<T>`, ending in `ToList()` or `FirstOrDefault()`. Writes use `Execute` and, except for `SaveAvaiable`, report `iResult > 0`. I could add a generic repository or put the SQL in stored procedures, but that would break from how every neighbouring class is written and make this one the odd one out. Keeping the same shape makes review easy and keeps connection handling the same everywhere.

For lookups that take a list of IDs, such as `GetEvalNodeList`, `GetExperterList`, `GetSupervisionList` and `GetElectronicSignatureList`, I'll use Dapper's `IN @list` expansion with a `List<Guid>`. This avoids building the IN clause by hand. One edge case needs care: an empty list. I need to confirm that the Dapper version and the MySQL-style dialect here handle it, because queries elsewhere use `LIMIT 1` and `NOW()`. The column named in those WHERE clauses is `BidList`, and I still need to check it against the real table schemas. The clarify-attachment and clarify-quote lookups currently resolve to the same query. Whether the quote variant should filter differently still needs checking against the table.

`GetSameGroupSectionList` takes a whole `BidSectionVM`. I'll use the `(@X IS NULL OR X=@X)` idiom so that unset properties don't filter, which matches how the electronic-signature and system-node classes build optional filters. The point-update methods, `UpdateEvalBidEndTime`, `UpdateExpertRecordStatus` and `UpdateIsSummaryAllResults`, each set a single column keyed on `ID`. That way a caller can change one flag without sending the whole row. `UpdateJZJ` writes the full column set, so its caller must pass a fully populated model or it will overwrite fields with defaults. `UpdateSectionSourceID` currently only touches `UpdateTime` by `BidSectionID`. What it should actually write still needs confirming.

`SaveAvaiable` inserts into `tb_EvalStep` from an `EvalStepModel`. Its return type, a dictionary of bool to string, comes from the contract. What that dictionary should contain after the insert, and how callers read it, still needs a look in the service layer. I'll keep the odd spelling of the name because callers must refer to it that way.

Other changes: the matching interface should already declare these signatures. If not, it must be updated, and the service classes that call these methods need checking for parameter types. Tests should pin down several things. The single-row lookups must return null when nothing matches. The list queries must return only rows for the given IDs and behave sanely with an empty list. Each single-field update must change only its column and report false for an unknown ID. The optional-filter query must return everything when the model's filter fields are null.